The NegativeMode values that choose how negative radii are handled in the D1 power path are named Additive and Subtractive, and these names no longer say what the modes do. Callers of OptimizedPowDnD1 and its A/S shorthands should pass modes whose names describe the behaviour: taking the absolute value, or applying the sign to the absolute result. Also, PowA and Sin on Mdn always need an explicit enforceDimensionalCorrectness argument, even though most callers want the plain, non-enforced result. Both should be callable without that argument, with the old behaviour unchanged.

OptimizedPowDnD1 takes a double power and a NegativeMode. For certain integer powers it returns products of precomputed Mdn powers through OptimizedMul. Otherwise it switches on the mode. Additive dispatches to PolarForm.PowDnD1A, Subtractive to PolarForm.PowDnD1S, and any other value throws ArgumentOutOfRangeException. The wrappers OptimizedPowDnD1A and OptimizedPowDnD1S just pass the matching mode. The enum is being renamed to Absolute and SignedOfAbsolute, probably in its own file. That means every reference here has to move to the new names, or the file stops compiling.

I am keeping the mapping one-to-one. Absolute goes to PowDnD1A and SignedOfAbsolute goes to PowDnD1S, so results do not change. I am not renaming the A/S methods on Mdn or PolarForm. Their suffixes still fit, since the "A" can read as absolute. Renaming them would also break public callers for no gain. The comment above the switch names the accepted modes, so it needs updating too, otherwise it points at values that no longer exist. The XML docs on the wrappers still say "additive radius" and "subtractive radius". Those are worth reconsidering later, but they are not wrong enough to block this.

For PowA(Mpf, bool) and Sin(bool) I am giving enforceDimensionalCorrectness a default of false rather than adding parameterless overloads. A default keeps a single method and avoids overload-ambiguity problems. Callers that already pass the flag are unaffected. I am leaving Sinh and the other trig members as they are for now, because only PowA and Sin were asked for. Whether the PolarForm counterparts also gain defaults still needs a look. It would be reasonable for them to match.

Other places that still need checking: any other use of NegativeMode.Additive or NegativeMode.Subtractive in the project, including serialized or persisted enum names. If those names are stored as strings, the rename breaks deserialization. Tests should confirm that OptimizedPowDnD1 with Absolute equals PolarForm.PowDnD1A and with SignedOfAbsolute equals PowDnD1S for a non-integer power and for a negative radius. An undefined enum value should still throw ArgumentOutOfRangeException. PowA(mpf) and Sin() without the flag should match the explicit false calls.